The plugin has accumulated compiler and analyzer noise: redundant casts, throwaway locals and verbose constructs. Clean them up across the files without changing behaviour, so that real warnings stand out and the payment and balance code is easier to read.

In the balance-loading helper, `CashlessBalance` gets `(decimal)result.balance`. That cast is probably redundant, since `balance` is likely already declared as a decimal in the response model. I still need to confirm that, because if it were a double or float, dropping the cast would fail to compile rather than silently change anything. The short `Pay` overload declares `string _;` only so it can pass `out _` to the full overload. Once the local is gone, `out _` becomes a real discard, which is what the code means. The returned bool and the arguments passed along stay the same.

The other files get the same kind of tidy-up: unneeded casts, `Dispatcher.Invoke` taking the lambda directly, tuple literals in place of `new ValueTuple`, and merged declarations. No test should need to change. What matters is a clean build and the existing payment and balance flows still working.